A comment in a lobby test claims Bob's room cannot be joined because it is of a newer version. Bob's room does not appear in the checked host list; the row that is blocked for being newer is Eve's. The comment should say this so readers are not misled about the test data.

The test asserts that the host labels after the empty first row are Dan, Ali, Cem and Eve. It then asserts that only the join button at index 2 is active, which is Ali's, and that rows[4] has newClient active. So the row marked as coming from a newer version is Eve's. The comment explaining which rooms can't be joined still names Bob for the newer-version case. Probably the fixture once used Bob as that host, or the room keeps Bob's data under Eve's label. Either way, the comment disagrees with the asserted labels.

I'm only touching the comment. The assertions already pin the behaviour: the join-button activity array and rows[4].newClient. Renaming hosts in the setup would be a bigger change for no gain. I'll write "Eve's (as Bob's)" so the link to any Bob reference in the setup stays visible. That setup still needs a look.